The routine that writes the game data file is hard to follow because many local names say the wrong thing. The fixed header values are labelled as window mode, position, width and scale, which they do not appear to be. The third deploy entry is called a material directory. Counts and checksums carry names like "body", "pc" or "NewCode". Anyone maintaining the file format is misled about what each field is. I want the names to describe what is actually written, and the bytes written to GameData.d must stay exactly the same.

This routine builds the data file in stages. It collects a configuration block from sys and deploy. It writes a story count and then the story's pages. Each page holds its command lines, and each line holds three figure slots with a mirror flag, plus BGM and SE values and names. At the end it reopens GameData.d and writes an "AVGDAT" marker, five fixed integers and a CRC32 of the contents. The logic is sound. The trouble is the local names. `body` is the story count, whose own comment calls it that, while `Body` right beside it is a running length. `pc` and `t_setingLen` are the page count and the per-page line count. `Mirror4`/`fStr4` through `Mirror6`/`fStr6` are numbered 4–6 instead of after figure slots 0–2. `sgBGM` and `sgSE` as int locals clash with the string fields of the same names on the list item. `NewCode` is a checksum.

The header block is the worst. The five ints are 10, 0, 800, 600, 1 in that order. They are named windowMode, x, y, width and nScale, so 800 lands in "y" and 600 in "width". That reads like a bug even though the bytes may be what the reader expects. Taken as a format header, the values read more sensibly as a version (10), a struct/byte-width field (0), x and y dimensions (800 and 600), and a game type (1). The comment says these are fixed and not taken from sys, which fits that reading. `deploy[2]` is probably the game title, not a material directory. I should confirm that against wherever deploy is filled and wherever the file is read back.

I will only rename and will not restructure. It is tempting to pull the header into a struct or build the repeated figure slots in a loop, since the code invites both. But the lBody length sums depend on fixed Configure indices (5, 7, 9, 14). A loop or reordering could shift what those indices point to and silently corrupt the record lengths. Keeping the statements in place and changing only names lets me show that the output cannot change.

The main edge case is order. The gameSet array must still list the values as 10, 0, 800, 600, 1. The CRC must still be computed over the same contents and written after the five ints. I also need to watch capitalisation. `Body` (the length accumulator) stays separate from the new count name, and the `String` local stays as it is. The loop bound that used `body` must switch to the new count name so it still runs once.

Nothing outside this method should need to change, because every renamed identifier is a local. Still, I should search the file for any later use of the old names, such as `NewCode` or `pc`, so nothing is left dangling. Since other tools or a reader may mirror these header field meanings, a quick look at the loading side would confirm that the new names match how it reads them.

For testing, the strongest check is byte-for-byte equality. I generate GameData.d from the same project before and after the rename and compare the files. Any difference in the header, the lengths or the checksum means something moved. A focused assertion would read the five ints after the "AVGDAT" marker and expect 10, 0, 800, 600, 1. It would then check that the trailing value equals a CRC32 recomputed over the contents.